Decryption sometimes returns truncated plaintext. A single read from the crypto stream does not always return every decrypted byte, so longer values come back cut short. The decrypt routine should return the full plaintext no matter how the stream delivers its data.

The decrypt path allocates plainTextBytes sized to the ciphertext length and calls cryptoStream.Read once, trusting the returned count as the whole result. Stream.Read only promises to return at least one byte when data remains, not to fill the buffer. CryptoStream can return fewer bytes than requested, for example stopping at a block boundary, so decryptedByteCount undercounts and the result is cut short. The fix is to keep reading into the same buffer at offset decryptedByteCount, asking for the remaining space, until Read returns 0. Copying into a separate MemoryStream would also work, but the existing buffer is already large enough because the comment notes plaintext is never longer than ciphertext. That keeps the change local.

The loop also stops when the remaining count reaches zero, since Read then returns 0. Everything after it, closing the streams and using decryptedByteCount, stays the same. A test should round-trip plaintexts of several lengths: empty, under one block, exactly one block, and many blocks. It should confirm the output matches exactly, with nothing truncated.